Resource names are normalized in two separate places: once when the resource manager builds its bundle keys, and again when an asset bundle looks up an asset by name. Each place has its own rule (strip spaces, lower-case) and its own cache, and nothing forces them to agree. If one of them is ever changed, loaded bundles and their assets stop matching silently. Names should be normalized by a single shared rule, so that the manager's keys and the asset lookups always agree. Behaviour for callers should stay the same.

ResManager has a private static formatName. It keeps its own StringBuilder and a Dictionary nameMap. It strips spaces, lower-cases the name and caches the result. GameAsset.GetAsset does the same transformation inline with its own builder and assetNameMap. Every ResManager entry point runs the caller's name through formatName before touching assetMap or constResSet: loading, the loaded check, fetching, unloading, AddConstRes/RemoveConstRes and the prefix-based unload. So the key format is a contract between the two classes that nobody owns, written twice.

I want one owner. GameAsset already holds the rule and its cache, and it's the class whose keys ResManager ultimately has to match. So I'll pull the inline block out of GetAsset into a public static GameAsset.FormatName. It returns the cached entry, and its doc comment says ResManager's bundles are keyed the same way. GetAsset then calls it. In ResManager I'll delete formatName, builder and nameMap, and replace every call site with GameAsset.FormatName. I could instead keep formatName as a thin wrapper, but a forwarding method invites someone to "fix" it locally later, which is the very drift I'm trying to avoid.

The cached result has to be identical, so I'll check a few edge cases. GameAsset's version inserts string.Empty into assetNameMap before computing. That's harmless here because the value is overwritten right away, and Unity calls are single-threaded. Names with inner spaces or mixed case must map to the same key as before. The prefix unload depends on that, because it compares the formatted prefix against assetMap keys. Null names are already rejected by early returns in the ResManager methods other than AddConstRes and RemoveConstRes. ResManager probably no longer needs the StringBuilder import, though I'll leave the usings alone unless they cause warnings. Nothing else should have called the private formatName.

A test should check that ResManager and GetAsset agree. Load a bundle as "My Bundle", then query IsLoaded and fetch it with "my bundle" and "MyBundle". Also call GetAsset with a spaced, mixed-case asset name. AddConstRes with one spelling followed by an unload with another spelling should leave the resource loaded.